The gameplay test that hovers switch S1 passes too easily. It hard-codes the switch name, ignores whether the pointer event reached anything, and accepts any active mark under the lamp. It should prove that hovering the switch the level built puts a mark on the L1 lamp.

Right now the test sends PointerEnter to a literal "Switch S1" and throws away the value StandInPlayer.Pointer returns. It then checks that some TargetMarkController under L1's adapter has an active game object. If the name is wrong, the hover could silently do nothing. An active mark left over from earlier in the level, or one that is active by default, would still satisfy the check. So the test does not show that the hover caused anything.

I want to take the target name from GOAdapter.arrayAdapters["S1"].gameObject.name so it tracks the object the level actually built. I also want to assert that Pointer returns true. For the effect, I'll use L1's targetMark transform: its childCount is 0 before the hover and exactly 1 after. That pins down both the absence and the single appearance. This relies on hover adding a child under targetMark rather than toggling an existing one, which I should confirm. The LoggedErrors check stays.